Many members of the Dachobjekt class that the roof drawing calls do nothing useful. Data getters return Nothing. Selection, name and type properties hold values unconnected to the obstacle's real state. Corner and hit-test lookups return Nothing. Moving and refreshing are empty. As a result, selecting, renaming, moving, hit-testing or reading back an obstacle through these names silently fails or yields empty data. I want each of these names to act on the obstacle's actual state: its data, selection, name, type, corners, region, position and display. The drawing code should then behave correctly without changes.

Today the class carries a set of members under the names the drawing code uses, but almost none of them are wired to anything. GetDataDachobjekt, GetItem, GetPixelVertices, GetDispTurbObjektVertices, Eckpunkte and ContainsPoint all just return Nothing. moveRelative and refreshDisplay have empty bodies. Bezeichnung, ObjektTyp, IsSelected, Selektiert, setSelected, toDatenDachobjekt, GetRealPosition and DisturbObjektType are plain auto-properties with their own backing storage. Setting IsSelected therefore never touches Selected, and renaming via Bezeichnung never touches Name. Only istSelektiert and getDisturObjekt already forward to real state. The drawing is written against these aliases, so it works on phantom values.

The cause is simply that the aliases were never mapped to the members that hold the obstacle's state. The fix is to turn each alias into a thin forwarder. The data getters go to getData, with GetDataDachobjekt and GetItem passing the selection flag through. The three selection names get both getter and setter on Selected. Bezeichnung forwards to Name. DisturbObjektType and ObjektTyp forward to Typ. GetRealPosition returns ObjectPoints. GetPixelVertices returns m_Points, and GetDispTurbObjektVertices and Eckpunkte return m_PointsInCM. refreshDisplay calls updateImage. I am relying on these members existing in the other part of the partial class, which I should confirm as I go. Forwarding rather than keeping separate fields avoids two copies of the same state drifting apart.

I also tighten the types. ObjektTyp goes from Object to enumDisturbObjektType, GetItem returns the data Dachobjekt, and ContainsPoint takes a Point. The vertex accessors change from functions with an optional Object argument returning Object to read-only properties returning Point() or PointF(). This matters for callers. In VB a call like GetPixelVertices(x) on an array-typed property becomes an element index, not an ignored argument. So I need to look at every call site that passes something, and at any that relied on late binding through Object. I deliberately return the arrays themselves rather than copies, because callers may shift corners in place. I document that on the properties so nobody "fixes" it into a clone.

On edge cases: ContainsPoint must not throw when ObjectRegion has not been built yet, so it returns False in that case and otherwise asks the region's IsVisible. moveRelative adds the cm distances to StartX_cm and StartY_cm. It also shifts Location by the rounded distances through CInt, which treats cm as pixels. I still need to check whether the drawing scale makes that correct, or whether the pixel offset should go through the cm-to-pixel conversion instead. Small fractional moves also round to zero pixels while the cm origin still moves, which could leave the display and the model briefly out of step until the next refresh.

toDatenDachobjekt and GetRealPosition become read-only, since they are derived views. Any code assigning to them will stop compiling, and that is the right outcome. The now-unused placeholder declarations sitting earlier in the class go away so that each name is declared exactly once.

A test should pin down several round trips. Setting IsSelected, Selektiert or setSelected must be visible through Selected and istSelektiert. Bezeichnung must read and write Name, and ObjektTyp and DisturbObjektType must read and write Typ. GetPixelVertices and Eckpunkte must return the same array instances as the internal point arrays, so a mutation through them is observed by the object. ContainsPoint must return False with no region and True for a point inside a built region. moveRelative must change StartX_cm and StartY_cm by exactly the given amounts. GetDataDachobjekt and GetItem must return non-null data that matches getData.